When saving or loading the Handsender list (and the other XML lists: Steuereinheit, RF protocol, presets, preferences), the file handle stays open if serialization or deserialization throws. Until finalization the file can stay locked, which blocks a later save or load of it. Handles should always be released, even on failure.

Right now the Handsender save path creates a StreamWriter on dialog.FileName, calls serializer.Serialize, and only then calls writer.Close(). The load path does the same with a StreamReader on Global.PATH_HANDSENDER and deserializer.Deserialize. If either call throws, Close is skipped and the handle lives until the finalizer runs. Meanwhile the file can stay locked for the next save or load. The load sits inside a try, so the exception is probably caught and the app keeps running with the file still open.

I'll declare each reader and writer with a using declaration, so disposal happens at the end of the enclosing scope on every exit path. I prefer that to a try/finally around each call because it is less noise across many similar methods. The explicit Close calls can stay, since disposing an already-closed stream does nothing. The same pattern appears in the Steuereinheit, RfGeneralProtocol, Preset and Preferences serializers, so I'll update them too. The old comment about the unclosed writer needs rewording. A test should make Serialize or Deserialize fail, for example with malformed XML, and then check that the file can be opened for writing right away.